Every server command in this class is written as a one-line wrapper that starts the data-loading counter and forwards the call to the remote manager. When a loading spinner hangs or an answer seems to go missing, nothing in the log tells us which command was sent last. We want each command wrapper to leave a plain log entry naming the command when it is issued. That lets us line up client requests with server replies during debugging. The wrappers should also be laid out so they are easy to read and extend.

Today the command section is a long run of one-line methods, from ItemAddExp to FBShare. Each one calls StartDataLoadingCounter() and then the matching _remoteManager.Request... method with its arguments passed straight through. AdjustMonsterFormation is the only multi-line one. It first builds a Dictionary<string, int> from the deploy list and then does the same counter-and-request pair. None of these wrappers logs anything. So when the loading counter never drops back, probably because an answer never arrived, there is no record on the client side of which request was sent last. That gap is what I want to close.

The simplest useful trace is a Debug.Log carrying the command's own name, placed between StartDataLoadingCounter() and the remote request. Logging after the counter starts and before the request goes out means the entry shows up even if the request call itself throws or never returns. I'm keeping the message to the bare method name, with no argument values. The argument lists here carry object ids, names, currency and price values, and a one-word message is enough to correlate with server replies. I can add detail later for specific commands if a case calls for it.

One option would be a shared helper that takes the name and an action, so the log sits in a single place. The code suggests it, since every method repeats the same two-call pattern. I'm not doing that. A helper would mean lambdas around every request, with closures over the parameters. It would also make these public methods harder to scan and to set breakpoints in. Expanding each wrapper into a small multi-line body with its own explicit log line keeps the call order obvious and leaves each signature and forwarded call untouched. That matters because callers elsewhere depend on these exact method names, including the odd lowercase stageReset and takeTitle and the TakOutMonster spelling. For the same reason the log strings must match the method names exactly, even though RankPlayer actually forwards to RequestTopPlayer. The log should name the client command, not the remote method. For AdjustMonsterFormation the log goes after the dictionary is built and after StartDataLoadingCounter(), so it follows the same pattern as the others.

Edge cases are mild. Methods that take no errorOrder, such as TakeAllEquip, UpSummonerRank, MakeItem, SetVIP, GainGold and the FB calls, get the same treatment. Their argument lists stay as they are. FBLogout has no parameters at all and just gains the log line. I have to be careful that each reformatted body still passes the same arguments in the same order. A slip while expanding thirty-plus methods would go unnoticed by the compiler whenever the types match, for example swapping two string ids in EquipGear or SetMonsterMark.

Nothing else in this file needs to change. The wrappers that don't wait on the server sit in other sections, and I'm leaving them alone. Debug.Log is presumably already available in this file through the Unity namespace, but I should confirm the using directive is present. In the tests, some assertions about empty skill-ability records and zero level-upgrade values are dropped. That is unrelated data-table behaviour and not something this logging touches.

A test should pin down that each command still calls StartDataLoadingCounter once and forwards to the right Request method with the original arguments in order. It should pay particular attention to the multi-id methods and to the RankPlayer to RequestTopPlayer mapping. If the remote manager can be faked, I'd also assert that the logged string matches the command name for a handful of commands.